Saving captures whose size is not a whole multiple of the transfer block goes wrong when the buffer also is not a whole multiple of a block. The capture loop runs the wrong number of blocks, and the block that finishes each pass over the buffer is sized only after its data has already been requested. Some configurations then lose samples or save them out of order. For sizes such as 8 with buffer 4, or 3 with buffer 2, every sample should be saved in order and the file should have the requested length.

Today `num` is the number of full `datasize_double_500k` blocks needed to cover `datasize_double`, rounded up. It is computed once up front and again when the block is shrunk to fit the buffer. The loop does not actually use uniform blocks, though. On the iteration where `(i+1) % buf_num == 0`, the block is cut to `buffer_double - count * maxdata` so the pass ends exactly at the buffer edge. Those short closing blocks add iterations that a plain ceiling division never counts. On top of that, `datasize_double_500k` is only reassigned inside the copy branch, after the request for that block has already gone out. So the header and payload sizes the request expects do not match the sizes the copy uses.

I will count blocks the way the loop really runs. Each whole pass over `buffer_double` costs `buf_num` blocks. The remainder after those passes costs a ceiling of remainder over `maxdata`. This count has to come after the shrink-to-buffer branch, because that branch may lower `maxdata`. That also makes both earlier computations of `num` unnecessary. I will move the closing-block sizing to the top of the iteration, before data acquisition, and drop it from the copy branch. The copy then uses the same size that was requested.

There is one edge case. The final pass can end before the buffer is full, so the closing block must be the smaller of the room left in the buffer and `rest_datasize`. Otherwise it asks for more samples than remain. The test should cover a pass that closes with a short block and is followed by a second pass, and a last block that is smaller than the buffer room left. In both, it should check the file length and that every sample is in order.